In the sales report pages, the methods that fill the region, period and building drop-downs use local variable names that do not match what they hold. In ListAllRegion, an array of building regions is called objBuildings, so it reads as if buildings were being listed. Other pages have the same problem. Readers can misread which data is loaded and bound. Rename these locals to match their contents, with no change in behaviour.

In ListAllRegion I create a BuildingRegionsDB and call GetBuildingRegionsInfo. The result is a BuildingRegionsDetail array, but it lives in a local named objBuildings. That array is then passed to TraceDebug.nWriteLog, null- and length-checked, turned into a DataTable with rConvertArraryToDataTable, and bound to ddlRegion. Nothing is wrong with how it runs; only the name misleads, because it suggests buildings. The same copy-and-paste habit appears elsewhere. Period and building listers reuse names like myRegionsDate, _rBuildingRegions or oBuildingsRegionsDetail, and a regions DB object is called dbChangePrice. So I am fixing those sibling pages at the same pass.

I rename the array here to objRegions and update all four places it is used. The existing type names, log tags and ddlRegion binding are enough to show intent, so I leave those, and the surrounding logic, untouched. This is a rename only, so there is no new behaviour to pin down with a test. The check is that the page builds and still fills ddlRegion the same way.